In the customer controller, the code that works out the next customer ID calls its query variable `maxBid`. It is really the customer with the highest `MCust_ID`, and the "bid" name is misleading to anyone reading it. Rename it so it says what it holds, with no change in behaviour, in both places it appears.

Two blocks in this controller work out a new customer ID, both inside `lock (_idLock)` with a fresh `JumpDbContext`. Each builds a query over `db.MCustomer` filtered to the row whose `MCust_ID` equals the maximum `MCust_ID`. If that query's `Count()` is above zero, each takes `First().MCust_ID` and adds one. Otherwise it falls into an else branch. The variable holding that query is named `maxBid`, which suggests a bid entity that has nothing to do with customers. I'll rename it to `maxCust` in both blocks.

This is purely a rename. The query, the lock, the count check and the increment all stay exactly as they are, and so does the else branch. I'm not pulling the two duplicated blocks into a shared helper or reworking the max lookup, because that would change more than the naming task asks for. Both occurrences have to change together so neither block is left with a dangling reference. The compiler will catch a missed one. Existing behaviour tests on customer creation should pass unchanged.